Two things go wrong in the cloud service today. A queued packet that is still waiting for its confirmation stays in the shared queue, and each run of the queue timer sends it to the connected endpoint again, so the app receives duplicates. Also, when the device's Firebase token is refreshed after the first registration, the new token never reaches the server. Offline push delivery then goes to a stale token. Each queued packet should reach a connection only once, and a refreshed token should replace the stored one. Tests should cover both cases.

I start with the queue path. The queue timer collects every client whose ServiceID is 0 and that has a connection. For each one it calls dbManager.GetQueue and enqueues every packet it finds. When an endpoint says hello, the login task also walks GetQueue and writes each packet out. A packet with a non-empty res_ident probably stays in packet_queue until its confirmation matches, so on every tick it is still in the result set and is sent again. The hello path and the timer can also both send the same packet shortly after a connect.

I want the connection itself to remember which queued packets it has already sent. I'll keep a set of MessageIDs on the client connection, protected by a lock. Both the hello loop and the timer ask it before sending, and they skip a packet that was already added. A flag in the database is the obvious alternative, but the queue is shared with other instances. After a reconnect the endpoint is on a new connection and should get unconfirmed packets again, and a per-connection set gives exactly that because it lives only as long as the connection. For the timer to cast to ClientConnection, its client filter has to select connections of that type rather than any non-null connection.

The push problem is on the library side. The TokenRefreshed handler and the DeviceToken setter both store the new token and call SendPushInformation. FcmData carries a Transferred flag, and SendPushInformation probably skips the send once that flag is true, which would explain why the refreshed token goes nowhere. I still need to confirm that by reading SendPushInformation. Both places should clear Transferred before sending.

There is also an ordering problem on the server. The hello handler runs EndpointLogin in a Task.Run that nobody waits for. A CrossSetPushInformation packet that arrives right after hello can therefore call SetPushInformation before the endpoint row is written, and the token is lost. I'll keep the login task in a field that starts out completed, and have the push-information branch wait on it before writing.

For the queue test, I insert two rows directly into packet_queue, as another instance would. The first has a res_ident of "wartet", which will never match a confirmation. The test asserts that it arrives, then inserts a second row with an empty res_ident and waits for that one too. Finally it waits until exactly one row is left in the queue and asserts that "unconfirmed" was received only once. By then several timer ticks have passed, so a duplicate would have shown up.

For the push test, I stop setting DeviceToken directly and go through InitPush with a small fake device plugin that implements the Firebase plugin interface. Its refresh method changes the token and raises TokenRefreshed. The test waits until the server stores "old-token-b", then refreshes to "device-token-b" and waits for that value in firebase_token. After that it disposes the endpoint and checks FCM delivery as before. The test name should say that the token was refreshed.